Two test fixtures each carry their own copy of the code that clears every user out of a role before a scenario runs. One does it for "TradingCenterModerator" and the other for "Administrator". I want one shared way to empty a role from inside the site, so tests stop duplicating it and stay consistent.

Right now each test clears a role inline inside its Site.Run callback. It calls Roles.GetUsersInRole and then, only if the array is non-empty, Roles.RemoveUsersFromRole. The length guard matters because removing an empty user list is probably rejected by the role provider. If every copy has to remember the guard, the copies can drift apart. I'll add a static EmptyRole(string Role) on the Site helper class, next to Run and the copy helpers, with a comment saying it must be called inside the site. That is where the Roles API has its hosted context. The class file needs a using for System.Web.Security.

I'm keeping it a plain method that the test calls inside its own Site.Run block, not a wrapper that runs itself. The tests already batch role setup, user creation and other work into one Run call, and a wrapper would add an extra cross-domain hop. Both fixtures then switch to Site.EmptyRole. The tests should still pass unchanged, including when the role starts out empty.